The print screens name their exported PDF and Excel files, and the per-page print files in the Prints folder, with a timestamp that is built wrong. Minutes appear where the month should be and the hour is on a 12-hour clock. As a result, the names do not show the real date, and a print can overwrite an earlier file that happens to get the same name. Printing also leaves the page files and page images open after each run, so the files stay locked. The names should carry the real date and a 24-hour time, and each print should let go of its files.

The timestamp format string is "ddmmyyhhmmss". In .NET, "mm" means minutes and "hh" is the 12-hour hour, so the second field repeats the minutes instead of giving the month. Two prints on the same day of different months, at the same hour, minute and second, get identical names. So do a morning and an afternoon print twelve hours apart. FileMode.Create then silently overwrites the earlier file. The fix is "ddMMyyHHmmss". I apply it to the PDF export, the Excel export and the per-page stream names in CreateStream, and the sibling print form needs the same edit.

The second problem is handles. Export replaces m_streams with a new list without closing the streams from the previous render. Each FileStream in the Prints folder therefore stays open until it is finalized. PrintPage also builds a Metafile for every page and never disposes it. I can't close the streams at the end of Export, because the PrintPage events still read them while printing runs. The safe points are the start of the next render and the form's own disposal. So Export calls the form's Dispose() before making the new list, and the designer's Dispose(bool) calls it as well when disposing. I still need to check that Dispose() copes with m_streams being null on the first render. The page Metafile is only needed for the DrawImage call, so I dispose it right after drawing.

A test should pin down two things. The generated names should hold the month and a 24-hour hour. Printing twice from the same form should work, and after the second render the first run's page files should no longer be locked and should be deletable.